When a Circle is destroyed while its radius animation is still running, the tween keeps going and its setter keeps trying to update a VectorLine that has already been destroyed. The animation should stop together with the circle, so a destroyed circle never gets redrawn.

At present the circle starts a DOTween.To on its radius and keeps no reference to it. The setter assigns radius and then calls line.SetWidth and line.SetColor on every update. OnDestroy only calls VectorLine.Destroy(ref line). So if the object goes away mid-animation, DOTween keeps driving the setter. That setter then works on a line that Vectrosity has already destroyed, which probably throws or leaves a stale line behind. The setter also touches fields of a dead MonoBehaviour.

My fix is to store the tween in a field and kill it in OnDestroy before destroying the line. I kill it first so no update can run in between. I prefer this to SetLink or a null check inside the setter because it keeps the tween's lifetime explicit. It also matches the pattern Pulsing now uses for its step tween. A test should destroy a Circle while its radius tween is still active and check that no error follows.